The item list in the SoundComposer sample is hard to follow because two local names mislead the reader. The out flag returned by ItemChannelGet is called bDual, yet the code treats the channel as a pair index precisely when that flag is false, so the name reads backwards. The string that holds the ">>> PLAYING <<< " prefix is called strPlayScrambler, which says nothing about its purpose. Since people copy these samples, the names should say what the values mean. What is shown on screen must not change at all.

When the sound composer list is filled, each item's content, channel, offset and play state are read. ItemChannelGet gives back nChannel and a boolean currently stored in bDual. The block that builds strChannel runs under `if (!bDual)`: it doubles nChannel and prints "Channel pair: N-N+1". The comment above it says this happens when the item does not use a single channel. So a true flag means a single channel, and "dual" names the opposite case. Anyone reading `if (!bDual)` as "if not dual" gets the pair and single branches swapped. The real meaning is probably that the item is downmixed to one channel, so bDownmix fits. The API's own parameter name still needs a look to keep the sample consistent with it.

The other name, strPlayScrambler, is only ever empty or set to ">>> PLAYING <<< ". It is then put in front of the type description in each case of the nType switch: sound file, raw sound file, speech file and speech string. Where the name came from is unclear. strPlayingMarker says what it holds. I am not changing the switch, the prefix text or how the final strValue is assembled. Only the identifiers change.

I considered flipping the flag's meaning instead, naming it for the pair case and negating the value after the call. That adds a negation right next to the API call and departs from what the API returns. Renaming keeps the value exactly as ItemChannelGet reports it and keeps the condition as it is. The comment already describes the non-single-channel case correctly, so it can stay. All uses of both variables are inside this method, so a rename within the method covers them. The same clean-up goes through other samples as well. The MIDI player's fDisplayRemainingTimeInSecondes actually holds milliseconds and becomes fDisplayRemainingTimeInMs. In the video mixer, the throwaway names l, ss and z become nDuration, strDuration and bDriveAlpha. Any other samples with names like these probably deserve the same treatment.

There is no new behaviour and no edge case, since no expression changes. A regression check should pin the output strings. With the flag false and nChannel equal to 1, the channel text must still be "Channel pair: 2-3". A playing item must still start with ">>> PLAYING <<< " before its type label, and a non-playing item must have no prefix. The full "Offset: … - Duration: …" line must also come out byte-for-byte the same as before.